In the item shop, a purchase that fails, for example from not enough gems or gold, shows a failure popup. Its OK button should close that popup and return the player to the shop, ready to try again. Today it should not leave the player stuck.

This popup manager registers its shop events with LVEventListener at startup: OnCancelExit, OnExitItemShop and OnItemPopupExit. It removes the same set in its teardown. The failure popups, such as objNoLessGold, belong to this manager, and DHItemShopManager now reaches into them for the new gold-priced heal potion pack. The shop manager is also dropping its OnBuyFailExit listener. So the failure popup's dismiss event should be handled here, where the popups live, rather than split across two managers. I register OnBuyItemFailDone next to the other listeners and remove it in the teardown to match. That way a reloaded shop does not keep a stale listener on a destroyed object.

I still need to confirm that this class has a handler method with that exact event name. It should hide whichever failure popup is open. I also need to check that the failure popups' OK buttons in the scene send that event name.

A test should cover three things. Buying with too few gems shows "Not Enough Gems". The dismiss click then hides the popup and leaves the gem count unchanged. A following purchase still works.